The force-and-moment generation code in Renledex.Core.Members is hard to follow. Its locals are named set1 and set2, list, i2 and d, and none of these say which value is the current analysis point, which is the previous one, or what the sorted collection is keyed by. There is also a redundant (double) cast on values that are already doubles. I want these methods renamed so the previous-to-current dependency and the magnification factor read clearly. Behaviour must stay exactly the same, so that people reviewing the moment accumulation and magnification logic can trust what they read.

Both overloads that walk analysisPoints keep two DesignParameters objects. set2 starts as an empty instance, and each iteration creates set1 at the current location. set2 goes into IntermediateResultsAtLocation, then set1 fills its forces, and then set2 = set1 carries it forward. In the second overload this ordering matters: Mx, My and Mz are built as set2's moments plus data[3..5], which gives a running total along the member. The names set1 and set2 hide that set2 is the prior point, so a reader has to trace the assignment at the bottom of the loop to work out the direction of the dependency. I'll rename them to current and previous. The existing comments already talk about "the previous point's parameters" and "the current point", so the names will match what the comments say.

There is also loc = (double)analysisPoints[i]. analysisPoints is declared as List<double>, so the cast does nothing and only suggests a boxed collection that doesn't exist. I'll drop it. Assigning a double element to a double local compiles identically.

In the two GenerateAnalysisResult overloads, the SortedList<double, DesignParameters> is called list. Its whole purpose is to order node results by Location, and the comment about SortedList.Add throwing on duplicate x coordinates relies on that key. byLocation says this directly.

In the single-member overload, the loop indices are i2 because an earlier loop uses i. That first loop's variable is scoped to its own for statement. The copy loop and the magnification loop each declare their own index, and those scopes don't overlap, so C# allows plain i in both. I need to check that no outer-scope i exists in that method, because C# rejects a nested local that shadows an enclosing one. From the visible lines, i is only declared inside for headers, but that is worth confirming when it compiles. The multi-member overload uses j, which is declared outside its loops, and I'll leave it alone.

The magnification result is named d, and the lines after it use d.Y on My and d.X on Mz. The comment explains that the axes are deliberately swapped. Calling the variable magnification makes that pairing easier to check against the comment. The comment that mentions toReturn[i2] has to change to toReturn[i] so it stays accurate.

I'm not touching the structure, the order of operations, the ACI318_14 cast, or the duplicate-location behaviour. This is a rename plus the dropped no-op cast, so nothing outside these methods should be affected, since only locals change. The existing tests for both analysis-point overloads and both GenerateAnalysisResult overloads should pass unchanged. If coverage is thin, the thing worth pinning down is the accumulating overload. With increasing locations, each point's My and Mz should equal the previous point's value plus that point's increment, and Mr should equal sqrt(My² + Mz²) of the accumulated values, with Fr as sqrt(Fy² + Fz²). For the magnification path, a test would check that My is scaled by the Y component and Mz by the X component, so that a rename can never quietly swap them.